The debug gold-finger panel is unreliable in two places. The fifth button, which should grant 25,000,000 YB for testing, credits a player reference other than the live StartBattle.player. Adding an item by pasted id also fails when the paste ends in a bare newline. Both tools should work reliably for testers.

The listener on child 4 of "GoldFinger/GameObject" calls AddYB on the class's own player field. Other code works through StartBattle.player, so that field is probably unset or stale when the button is clicked. The grant then lands nowhere or fails. I'll point the call at StartBattle.player directly instead of trying to keep a cached copy in sync, because the cached field is what goes wrong. How the local field gets assigned still needs a look, since other listeners in this class may rely on it too.

AddAnyProp removes only "\r\n" before calling UIManager.manager.GetItem. An id pasted with a Unix-style trailing "\n" still carries the newline, GetItem returns null, and the unknown-id path is logged. I'll strip "\n" after the "\r\n" pass so both kinds of line ending are handled. A lone "\r" still gets through, so that case is worth deciding on. A test should check that an id ending in "\n" resolves to the same item as the plain id, and that the YB button raises StartBattle.player's balance by 25000000.